The FTP server code synchronises in several places by calling Monitor.Enter and Monitor.Exit by hand, wrapped in try/finally blocks and fed through redundant local aliases of the current thread. This appears in the data-connection setup, in sending command replies and data, in directory listings, and in file upload and download. The boilerplate is noisy, easy to get wrong, and leaves a small window where the monitor could be taken but never released. I want these sections written in the language's standard locking form. Behaviour should stay the same: same replies, same transfers, and streams still closed on failure.

Right now each synchronised section follows the same pattern. It takes Thread.CurrentThread, sometimes copies it into a `thread` local and then into an `object obj` local, calls Monitor.Enter(obj), and opens a try whose finally calls Monitor.Exit(obj). That pattern appears in GetDataConnection, in the method that sends a reply line over clientSocket, in the method that sends data over a given Sock, in the directory listing path that calls showData and then sends "226 Transfer complete.", and in the upload and download paths. The chain of aliases does nothing, and I'm not sure why it is there. It just makes each block longer.

The concrete weakness is that Monitor.Enter sits outside the try. If an asynchronous exception lands between the Enter and the start of the try, the finally never runs and the monitor stays held. The C# lock statement expands to the lockTaken overload of Monitor.Enter inside the protected region, so it closes that gap. It also states the intent in one line. So I'll write every section as a lock on currentThread and drop the alias locals.

I'm deliberately keeping the same lock object. Each block still locks the current Thread instance, as it does today. Whether that gives any real exclusion between connections is a separate question that still needs a look, and I don't want to mix a change of locking semantics into a syntactic cleanup. The bodies inside each lock keep the same statements in the same order: the MessageStrEvent calls, the Send calls, the showMessage replies.

The upload and download methods need care, because their finally does two jobs: it releases the monitor and it closes streamW or binaryReader. I can't simply replace the whole try with a lock, or I'd lose the guaranteed close. Instead I'll keep the outer try/finally, put the lock block inside the try around the existing transfer body, and leave only the Close call in the finally. The one ordering difference is that the lock is now released before the finally runs, rather than as the finally's first step; the stream is closed after the lock is released either way. Because the lock is per-thread and nothing else in that finally depends on holding it, I don't expect that to matter. Close is already called once inside the body and again in the finally, and that double close stays as it is.

In GetDataConnection, the lock sits inside an existing try/catch that catches Exception. Exceptions from AcceptSocket or the PORT branch still reach that catch, and the lock is released on the way out, as before. The assignment to result stays inside the lock. In the reply method, the check for messages starting with "550" stays after the locked section, unchanged. The listing path still sends the listing through showData and then "226 Transfer complete." under the lock, and the invalid-path branch still answers with a "550" message outside it.

To test this I'd check that behaviour matches the current build. A LIST should return the listing followed by "226 Transfer complete.". A STOR-style upload should send the "150" line, write all received bytes to the file, and reply "226 Transfer finished successfully.". A download should stream the file and send the same 226 reply. I also want a case where the data connection fails partway through. The file stream must still end up closed, and later commands on the same control connection must still get replies, which shows the monitor was released on the exception path.